Dragging an item from one hand of a character to the other hand of the same character ends and restarts the whole hover. It should just switch hands, with only the other hand's hover cleared. Also, the lake material made for a renderer is never freed when the renderer gets its original material back, so these materials pile up.

When handSurface is set, the hover code calls StopHovering whenever hoveringAboveCharacter is non-null, even if it is the same character. So a move between hands of one character tears down the whole hover, and the branch that clears the other hand's flag through ItemStoppedHoveringAboveRightHand can only run when no character was stored, as the old comment admits. I'll call StopHovering only when the stored character differs from handSurface.character. Then a hand-to-hand move reaches the same-character branch, which clears just the other hand, and I'll shorten that comment. A test should pin three cases: switching hands keeps the character's hover and clears only the old hand's flag, moving to another character still ends the old hover, and a first hover with no stored character still works.

The material restore loop assigns originalMaterial back and drops the lake material that AddWaterMaterial created for that renderer. I'll destroy it first, but only when sharedMaterial is not originalMaterial and is named "Sprites/Sprites-In-Lake". This relies on AddWaterMaterial giving each instance that exact name, which still needs a look. A test should check that restoring frees the lake material and never destroys the original.